The IOT service module can be configured but does nothing. Its target server settings, including broker address, port, client ID, account, password, gateway serial number, reporter and the enable flag, are loaded along with its entities and their properties. Starting the module only marks it as running, and no property value ever reaches the broker. When the service is enabled and started, each entity property should be published over MQTT according to its report mode, either periodically or on change. Stopping the module should end the reporting. Without this the module is an empty shell in a project.

Right now `IOTServiceManage.Start` sets `IsRunning` and `Status` and returns true, and `Stop` only reverses those two flags. `ServerConfig`, `Entitys` and `PropertyUpdataModel` are filled in but nothing reads them at run time. The connection settings for an MQTT broker and the tag path behind each property are all there. What is missing is anything that turns them into published messages.

I don't want to write a second MQTT client and dispatcher inside the IOT service. The data service module already has a `GroupLink` that takes an `MqttLinkConfig`, groups of `TopicItem`s each with a `FullTagPath`, a `DispatcherConfig`, a template and a custom topic, and `JsonFormat` templates with a `$Value$` placeholder. So I'll build one `GroupLink` from `ServerConfig` and hold it in a field. `Start` creates and starts it only when `ServerConfig.Enable` is set and no link exists yet, so a repeated Start doesn't open a second connection. `Stop` stops the link and clears the field, and `Exit` already goes through `Stop`. The mapping of `MqttAccount` and `MqttPassword` onto `BrokerCount` and `BrokerPassword` follows the property names of `MqttLinkConfig`. The name `BrokerCount` is unclear to me, so I should check that it really is the user name field.

Properties come from two places. Typed `Entitys` already carry `TagPath` and a `DispatcherConfig`. The raw `PropertyUpdataModel` JSON uses `Id`, `Properties`, `LinkTag` and a `ReportMode` object, so I flatten both into one sequence of (entity, property id, tag path, dispatcher setting). The `ReportMode` object has a `Type` and either an `Interval` or a `Deadband`. A `Type` of "Timer" becomes `DispatcherPattern.Timer` with `Interval`, defaulting to 0 if it is missing. Anything else, including a missing mode, becomes `OnDemandWithConsistentOnChange` with `DeadZone` from `Deadband`, also defaulting to 0. I should probably confirm how the dispatcher treats a zero interval.

Each property gets its own template and item, named "P" plus the running item count, so names stay unique even when two entities share a property id. The payload is a JSON object with "id" set to the entity, "reporter" set to `ServerConfig.Reporter`, and the property id as a key whose value is "$Value$". The topic is `GatewaySN` + "/" + entity id. Building the format through a `JObject` escapes ids properly. I need to check that `$Value$` inside a JSON string is substituted the same way the data service's own templates expect, whether quoted or raw. If an entity id or property id is missing from the raw JSON, it comes out as a null string. A missing entity id still lets the link be built, but a missing property id makes the `JObject` throw while the template is built, so that's worth a look but isn't blocking.

A test should run the IOT service through `ServerHost` against a local mosquitto, subscribe to "#", and check three things. An enabled service publishes "GatewaySN/entity" messages carrying id, reporter and the property value. A timer property repeats while an on-change property reports only when its tag moves past the deadband. Nothing arrives after stop or while `Enable` is false. The subscription code in the existing MQTT data service test should become a shared helper so both tests can use it.